Pack and Go leaves two things out of the package. If a part inside the packed assembly has a generated view file (for example part.ipt.dwf), that file is missing from the zip. A drawing that documents a packed part, such as part.idw for part.ipt, is also missing, because related documents are only looked up for the root file. Users expect the package to carry each packed file's views and its documentation drawings.

BuildOperationNodes calls GetChildDependenciesRequestWrapper with File.Attributes.None as the child filter. I believe that filter leaves out hidden children, and the view files FilterList keeps for DWF packages are hidden, so they never become nodes. To fix that, I give BuildOperationNodes an optional childAttributes parameter and pass it to GetChildDependenciesRequestWrapper. Its default of None leaves every other caller unchanged, and this path passes File.Attributes.Hidden. After that, the parent/document walk only seeds its queue with nodes[0], the root, so a drawing of a child part is never found. Seeding the queue with every node fixes that.

Seeding every node has a cost. With includeParents on, each packed dependent would also pull in its general parents, such as unrelated assemblies that use the same part, and the package would balloon. So I keep the set of dependents, nodes.Skip(1), and change the condition. Design documents are accepted from any node. Non-document parents are accepted only from nodes that are not original dependents, meaning the root and anything the parent walk adds later. The byFile check still stops duplicates and cycles.

The test loads top.iam using part.ipt and part.idw using part.ipt, runs UpdateView on the part, then runs Pack and Go on top.iam. It should check that the zip contains both part.ipt.dwf and part.idw under the folder. It would also be worth checking that no unrelated parent assembly gets pulled in.